The file visualizer cannot be reached from the main window yet. Files open only in the hex view, so there is no way to see a file's bytes as a picture. We want a Visualizer tab that draws the loaded file and has a settings panel beside it. The viewer must behave the same whichever way it is created, with its right-click menu and colour maps ready. It should then be covered by tests for the row-by-row and Hilbert layouts.

Only the parameterless FileViewer constructor does the shared setup. That is where the colour map names are collected into a local array, in settings order, which is the order shown in the menu. The constructors that take a file name or a FileStream skip that setup. Apart from setting FileName, they only call CommonCtorCode, so a viewer built through them probably has no context menu or colour map list. I will chain both of them to this(), so the shared setup runs first and CommonCtorCode then works on a fully built control. Copying the setup into each constructor would let the three drift apart. The main form now creates the viewer with the parameterless constructor, docks it in a tab and enables it only once a stream is loaded.

The colour map names also have to outlive the setup. The property grid and the colour map change event will probably need to map a name back to its map. So I also assign the array to an m_ColorMaps field, which I still need to declare and check against its readers. The System.Collections.Generic, System.Linq and SyveNor usings become unnecessary in this file, and I drop them. Tests should build a viewer and pick zoom, width, density and mode through the context menu items by their text. After a stream is set, every image pixel should show the average of the bytes it stands for, including a partial last tile. The Hilbert helpers should round-trip and step between neighbouring cells.